When a hard-mode stage starts, the game spawns the normal-mode monsters at the hard-mode spawn points instead of the hard-mode monsters. Hard mode should spawn its own monster set at those points, so that playing in hard mode means facing the harder monsters.

In the hard-mode spawn loop, each of the `_killCountOfGoal` monsters gets its position from `GameObject.Find(spawnHardMode[i])`. It is then instantiated from `_monsterPrefab[i]`, which is the normal-mode list. The comment above the call says the same thing. So hard mode places its monsters correctly but builds them from the wrong prefab list. This is also why `_monsterPrefab` needs at least `spawnHardMode.Length` entries. The fix is to instantiate from `_monsterPrefabHardMode[i]` and update the comment so the length requirement falls on that list. The rest of the loop stays as it is, including the `MonsterWalk` setup with `SetLevelDesign(stageLevel, 1)`.

For edge cases, `_monsterPrefabHardMode` has to be filled in the scene with at least as many entries as the loop runs, or indexing fails. That still needs checking in the hard-mode scene. A test should enter a hard-mode stage, for example through the world map's mode switch. It should then assert that the spawned monster names, taken from `MonsterObjectDic`, match the `_monsterPrefabHardMode` names with "(Clone)" added, in order, and that no errors are logged.